Several feature areas (legends, miscellaneous quality-of-life, world, admin, companions, patch options and boss balance) have their own settings, but the plugin never binds them at startup, so they do not appear in the config and do not sync from the server. The square ground tools are never hooked in, and the map-marker and admin-panel network messages are never registered. Separately, leaving a world and joining another can leave the session without the plugin's messages, breaking config sync and guild wards. Everything should load and work in every session.

Right now the config setup calls BindPackBuildGuard, BindCore and BindFeatures and stops there, so settings held by the other slices never get bound. ConfigSync.StartMissingAtVanilla then runs against only what was bound. The patch init list also lacks the ground-tool patches. RegisterRpcs registers the config package handler, guild wards and village life, but not the map-marker or admin-panel handlers. I'll add the bind calls for each slice after BindFeatures and before the hadFile branch, so missing entries are still handled by StartMissingAtVanilla. I'll also add the ground-tool init to the Try list, and the two RPC registrations, each wrapped in Try so one failing slice can't stop the others.

The registration guard is a bool, _rpcsRegistered. It resets only if RegisterRpcs runs while ZRoutedRpc.instance is null. When a player leaves one session and a new routed RPC object appears before the method ever runs during the gap, the flag stays true. The new instance then gets nothing registered, and config sync stops along with every routed feature. Probably that is the reconnect failure. Instead of a bool I'll keep a reference to the instance that was registered on and compare it with the current one. A new session means a new object, so it registers again with no reset step and no reliance on timing. A null instance still returns early.

Other changes: each slice's Bind and RegisterRpcs methods have to exist, and their RPC names must not clash. A test should join one world, leave, and join another without restarting. It should check that the config package and a guild-ward or admin-panel RPC still arrive, that calling RegisterRpcs twice in one session doesn't register twice, and that the new slices' settings show up in a fresh config file.